Each skill currently reads its server-sent results through its own set of result keys: TargetPos, ActionTime, MissileTime, MissilePosition, the LockOnMissile* and LockOnLaser* families, NormalDamage, HostFunction, HP. Each skill also reports its hits under its own attack type. The server now sends one shared set of result parameters for lock-on target, attack timing, missile activation, marking, buff, end frame and damage. Every skill hit should also be reported as a generic skill attack. Without this, skills find no results, throw on missing entries and misclassify damage, so every skill must read the shared vocabulary.

This skill reads its results in stages. In the Ready state it picks up the target entry keyed TargetPos and hands its HitActor to the line renderer. It then reads three timing entries, ActionTime, MissileTime and SkillEnd, by FrameCount. When the missile activates it looks for a MissilePosition entry to aim the missile. Damage entries are applied through _summoner.Hit with AttackType.NormalAttack. The skill-specific key names no longer match what the server emits. Find will return null for them, and the timing reads dereference FrameCount without a check, so they would throw.

The mapping I'm using follows the sibling skills moving to the same vocabulary. The target becomes LockOnTarget, the action frame becomes Attack, and the missile timing becomes MissileActivate. The missile position becomes Marking, which fits because the entry only supplies a Position to aim at. SkillEnd and Damage already match and stay as they are. I'm keeping the lookup logic unchanged rather than making the reads null-tolerant, because the existing comments state these entries must be present. The null check on the marking entry stays, so a missing Marking still just skips the aimed launch. The hit classification changes from NormalAttack to AttackType.Skill, in line with the other skills dropping SkillDamageByLockOnMissile and SkillDamageByLockOnLaser. Any receiver that branches on the old attack types, or on the removed keys in SkillResultParameterType, probably needs a look.

A test should feed a result list carrying LockOnTarget, Attack, MissileActivate, SkillEnd, Marking and Damage entries. It should check that the renderer gets the LockOnTarget actor and that the three frame counts come from the right entries. It should check that the missile is sent to the Marking position, and that each Damage entry triggers Hit with AttackType.Skill.